The voucher-generation form has no test for its tick-and-merge workflow. When a user ticks documents in the main grid, their rows should appear in the additional-info grid below, and unticking should take one back off. The detail grid should show the ticked document's lines. Turning on "merge into one voucher" (合并生成一张凭证) and running 制证 should produce a single voucher for all ticked documents. 全选/全清 should work on what remains. In the 已导入 view, each document should show that voucher's number. A regression test should lock all of this in.

The existing tests in this class drive the form through helpers such as WithRule, Host.Tool, Host.Scalar and Docs. None of them simulates a click on a grid cell, so the tick column of grdMainVoucher, and everything that reacts to it, is never exercised. FpSpread handles a mouse press in its protected OnMouseDown. The simplest faithful way to tick a box is to get the cell rectangle with GetCellRectangle and invoke that method through reflection, using a left-button MouseEventArgs at the cell centre. Setting the cell value directly would skip the form's own handlers, and those handlers are what I want to cover. I make the method name a parameter so the same helper can send a double-click later.

The test queries, then ticks rows 0, 1, 2 and row 1 again. I expect grdAddInfo to list ZF001 and ZF003 in that order, so unticking really removes a row. grdDetailVoucher should hold one line for ZF002 plus the sum row, which tells me the detail follows the document that was clicked last, even when that click was an untick. That is worth pinning because it is probably not obvious from the code.

Checking chkMakeOne should hide the second add-info row. Merging means one set of extra info, so I assert Rows[1].Visible is false. Two OK dialogs follow, answered through ThenClick before 制证 runs. After that, t_fmpayimpreco should show one distinct credid for ZF001 and ZF003, and only ZF002 should remain unimported. 全选 then 全清 should leave grdAddInfo empty and cell [0,0] unticked. I compare with ToUpper because the checkbox text casing is unclear.

Last, I switch to radImp and query again. Both imported documents should show the same voucher number in column 0. I build the expected string from t_fmcredtype.credtypechar, a dash and t_fmcredense.credno for the latest credid, rather than hard-coding it. WithRule gets the extra argument 3 alongside 2. I assume that seeds a third document so the untick and leftover cases have something to act on, but what those arguments mean still needs a look.